Each HID element reports whether it has a null state and whether it has a preferred state, but HasPreferredState returns the null-state answer. Also, elements with a special usage range get wrong range values. Both should reflect what the device actually describes.

HasPreferredState casts elementProperties["HasNullState"], so it simply mirrors HasNullState. The property reader now stores a separate "HasPreferredState" entry from IOHIDElementHasPreferredState, so the getter should read that key. Without that entry the corrected getter would probably fail on lookup, which is why the reader and the getter change together.

The range problem is ordering. ShouldOverrideRange writes isSpecialRange through its out parameter before ComputeRange runs. The comment above ComputeRange assumes both range flags are still false, so that MinValue and MaxValue return the raw dictionary values. For a special range that assumption breaks, and ComputeRange works from overridden values instead of the raw ones. Reordering the calls is not possible, because ComputeRange only runs once the check passes. So I capture the result in a local and assign isSpecialRange after ComputeRange. On the early return, isSpecialRange now keeps its prior value instead of whatever the out parameter held.

Tests should cover two things. First, an element whose preferred-state and null-state answers differ. Second, a special-range element whose computed range must derive from the raw Min and Max.